Erasing everything from the demo file must leave that file empty and no longer marked as demo, while other files' data stays intact. The current test only checks this against hand-inserted rows, not the demo database the application actually prepares. The test should cover that real case.

`DeleteAll` already does the right work. It first deletes `ORDERSDETAIL` rows whose order belongs to `AppData.Id_File`, using a subquery on `ORDERS`. It then clears `ORDERS`, `MOVEMENT`, `ITEM`, `CATEGORY`, `LOCATION`, `SUPPLIER` and `COMPANY` for that file, and finally sets `[Demo]=0` on the `FILE` row. The order matters: the detail rows must go before `ORDERS`, or the subquery finds nothing. I keep that logic as it is. The only change in this file is to call `DB` directly instead of `DataBaseLib.DB`, so it reads like the tests do. I still need to check that the short name resolves to the same database helper from within `AppLib`.

The real gap is in the test. Instead of hand-inserting rows, it should close `DB`, delete its file, and run `DataBase.Prepare()` to get the real demo content. It should then add an item `Z9` on file 2 and assert `Data.IsDemoDataBase()` is true. After `DeleteAll`, it should assert the flag is false, the seven tables are empty, and `Z9` is still there.